The purge door can run its opening again, replaying the "Open" animation and sound, when the wheels are matched while the door is already recorded as open, for example probably after loading progress. It should open exactly once, with the animation and sound played only on that first opening.

WheelCheck loops n from 0 to 10, adds to wheelCount for each wheel whose wheelVal matches DataManager.Ins.endSeq, and inside that loop tests wheelCount == 11. On a hit it sets pDoorOpen, plays "Open" on the purgeDoor Animator and plays sound 10. The comment relies on wheelCount itself to stop a second opening, claiming it passes 11 and never comes back. That reasoning ignores the persisted pDoorOpen. If the door's open state comes from DataManager while wheelCount starts from zero, which probably happens after a load, a later full match reaches 11 again and replays everything on a door that is already open.

I'll gate the open branch on !DataManager.Ins.pDoorOpen so the recorded state decides, not the counter. I'm not resetting or clamping wheelCount, because that would change how matches accumulate. I'll also update the comment to say the flag is what blocks a repeat. A test should check two cases. With pDoorOpen already true, a full match must trigger no animation and no sound. With it false, a full match must open the door once and leave the flag set.